The LCC device view model has misspelled and vague names, and they make the code harder to read and search. There is "DEFAUL_RATE", a family of "…CommandExcute" handlers, a bare "flag" field that actually means "zoom the chart on the next poll", a "_dataSeries1" field even though only one series exists, an "AStartSeq" helper, and a loop index called "seqItem" that is really an index. The event subscription and unsubscription also use verbose delegate construction. Please clean this up so the names say what they mean. This is a readability-only cleanup, and behaviour must stay exactly the same.

This view model drives a chart of LCC voltage data. A private field called flag gets set whenever the plotted data changes: when the mode changes, on connect, when a sequence starts, and at the end of GetSeqData. The poll handler checks it together with _lccDevice.ZoomChange, runs ZoomToFit, and then clears both. The name tells a reader nothing, and the summary comment has to explain it. Since it mirrors the device's ZoomChange property, I'll call it zoomChange. The poll handler still reads the two together, so _lccDevice.ZoomChange || zoomChange stays easy to tell apart.

The rest of the problem is plain spelling and naming. DEFAUL_RATE is missing a T, and every command handler ends in "Excute". _dataSeries1 suggests there are other series, but the DataSeries property is the only thing backed by it. The helper AStartSeq awaits _lccSequence.Start, and the usual async convention is StartSeqAsync. The two loops in UpdateFifoCapacityForSequence and GetSeqData name their integer index seqItem, which reads like an item; itemIndex fits better. All of these are private, so renaming them changes no public surface.

The handlers are bound in the constructor through new DelegateCommand(...), so the method-group arguments need the new names there. For the poll callback, PoolingExecuteEvent is the name of both the handler method and the service's event, which is confusing. Renaming the handler to OnPoolingExecute follows the usual On-prefix convention. While I'm there, I'll subscribe and unsubscribe with the method group instead of new PoolingExecuteEventHandler(...). Delegate equality compares target and method, so -= OnPoolingExecute still removes the subscription Connect added. I'll reword the comment in Disconnect to match, and also the comment after ModeSelectedIndex in Connect that mentions "flag" by name. The behaviour it describes stays the same: the setter assigns the flag only on a real change. So Connect still forces zoomChange = true itself, so the first poll always rescales.

One small simplification in SettingsCommandExecute: the temporary bool? result only feeds one comparison, so I'll test setting.DialogResult == true directly. The semantics of a nullable comparison are unchanged: null and false both skip the apply branch.

I considered going further, for example renaming PoolingService, or fixing "Clean" on the sequence or "Pooling" in the service API. Those belong to other types, and their callers elsewhere still need a look, so I'll leave them alone. The XAML probably binds to the public command and DataSeries properties, not the private handlers, so none of the renamed members should break bindings. It's still worth a quick check that nothing reflects over the private names.

Since there's no behaviour change, a test should pin down what exists today. Changing the mode or calling GetSeqData triggers exactly one zoom-to-fit on the next poll, and the trigger is cleared afterwards. After Disconnect, the poll handler is no longer invoked, which confirms the method-group unsubscription matches the subscription. A sequence's FIFO capacity should equal the sum of each item's integer-cast Duration times 8. And the plotted time axis should advance by 0.25 on every odd sample.